Tests that drive the game host leak state into each other. A quick match still running when the next test boots keeps working in the background, and the player can stay in the previous lobby. The host should also stop stepping whenever a message offers a button, even a lone Cancel, so tests can observe and cancel an in-progress search.

Right now `Boot` unloads all plug-ins and then calls `EngineLoop.Reset()` straight away. A plug-in caught in the middle of a quick match may still have pending engine work, and the game may still hold the last lobby. I want each boot to start from a settled world. So after `Chainloader.UnloadAll()` I call `BEosLobbyManager.LeaveLobby(null)` and then run the loop until `HasPendingWork` is false, bounded by `SettleLimitSeconds`, before resetting. I still need to check that `LeaveLobby` with no current lobby does nothing harmful. Letting the work finish while the game runs seems better than cutting it off at `Reset`, which could drop callbacks halfway.

`Settle` currently stops only when nothing is pending, on errors, or on messages with more than one button. That steps straight past a "searching" message whose only button is Cancel. I'll stop on any button at all. Tests that want the whole quick match will use their own helper with the old condition, and the main-menu test moves to that helper. Tests should pin down two things: a boot after an interrupted search starts clean and unconnected, and a step into a search stops on the Cancel message.